In the Barn spawning code, the local holding the spawned Animal is named `creaturem`, which reads like a typo. The Dog's car-chasing code calls its Car `col`, which suggests a collider. Both names mislead readers and should be clear, descriptive names, with behaviour unchanged.

In Barn, each pooled animal is created at a jittered position above a place position. Then it is parented to the barn's parent, its Animal component is fetched into `creaturem`, and `creatorNode` is set from `GetComponentInParent<TrackNode>()`. The trailing "m" carries no meaning I can see. It reads as a slip and makes the line harder to scan. I'll rename it to `creature`. The comment above it says the field may be null when no TrackNode exists, and that stays true. In Dog, `col` holds a Car found via `GetComponentInParent`, right next to `hitColliders`, so it's easy to misread as a Collider. Renaming it to `car` fixes that.

Both renames are local to their blocks, so nothing outside them needs to change. I'll check that the new names don't shadow a field or another local in the same scope. Behaviour doesn't change, so the only test is a compile. Any existing play tests of barn spawning and dog chasing should behave exactly as before.